The form details view no longer builds against the current repository and runtime client APIs. It compares the save dialog's result to a type that is out of date, and it saves screens with author and description arguments that the screen save calls no longer take. FormDetailsViewModel should compile and save screens through Save and Save As exactly as it does today.

Today FormDetailsViewModel compares dialogViewModel.SaveDialogResult against DialogResults.Save when the user enters a tab. When saving, it calls Screen.Save(Repository, author, description) for a plain save. For Save As, after the ID dialog, it calls Screen.SaveAs(Repository, screenID, 0, author, description). The surrounding project has moved on. The save result is now a SaveDialogResult value, and Screen.Save and Screen.SaveAs probably take just the repository, plus the new ID for SaveAs. FormViewMode probably now lives in ixrinia.RuntimeClient.Interfaces, which other view models also alias.

I'll compare against SaveDialogResult.Save and drop the author, description and the literal 0 from the save calls. I'll also add the same FormViewMode alias the other files use, so the name resolves unambiguously. The author and description locals may still be built earlier in the method. I need to check whether they are still used or whether their collection should go. I also need to confirm where authorship is recorded now. A test should save and Save As a screen and check that the screen is stored under the right ID. It should also check that after a dialog-driven save, the screen is re-read from the repository.